Stock reports in parts 012 and 013 look up format names such as DateWithoutTime, NumberQty, ShowQuantityDecimal and NumberUnitCost, but the report format enum has no such entries. Those reports should resolve these names to the same formats as the existing date, quantity and unit-cost entries.

The enum in the CYDETOR.TelroNex.Report namespace lists report format names and aliases many of them to a shared base member. For example, Amount and DocTotalAmt map to Currency, Qty to Quantity, UnitCost to PurchasePrice and NormalDate to Date. The stock reports in parts 012 and 013 refer to formats by names that are not in the enum. Those are DateWithoutTime, NumberQty, ShowQuantityDecimal and NumberUnitCost. A lookup by name probably fails for them, or falls back to a default format.

I will add them as further aliases in the same style: DateWithoutTime to Date, NumberQty and ShowQuantityDecimal to Quantity, and NumberUnitCost to UnitCost. Because UnitCost is itself an alias of PurchasePrice, NumberUnitCost ends up with the PurchasePrice value. Aliases need no new value or settings, and any existing switch on these values keeps working. A comment will say which reports use these names. A test should parse each new name and check it equals its target value. I still need to check how the reports resolve a name, because with aliases, converting a value back to a name can return any of the names that share it.